Publishing a listing with no facilities selected breaks, so the contact test has to tick one just to get a listing. The contact email pastes the visitor's message into the HTML as is, so a message containing "&" comes out wrong. Any signed-in user can also delete someone else's listing. Owners should publish without facilities, messages should arrive correctly escaped, and only the owner should be able to delete a listing.

Right now the create action loops over `instalaciones.Count()` with no null check. When the form sends no facilities, that probably throws, which is why the contact test passes `instalaciones: 1`. `Contactar` calls `Find` on the listing and builds the mail by replacing `[textoContacto]` and the other placeholders with raw strings, so `&` lands in the HTML unescaped. `Delete` only returns not-found when the id doesn't match a listing. Any user can therefore reach the delete flow for anyone's home. On the controller side I'll guard the loop against null and HTML-encode every value inserted into the mail. I'll also make `Delete` answer not-found when the listing belongs to someone else. Using the same not-found response as a missing id keeps behaviour uniform and means I don't need a separate error page.

The tests should pin all three down. The contact test drops the facilities argument, so it also covers publishing with none. It sends "Me interesa el intercambio & mucho" and expects the mail to contain "&amp; mucho". In the delete test, a second fresh user posts to `/Vivienda/Delete/{id}` and must get NotFound. The owner's Index must still list `Details/{id}` after that, so I know nothing was removed. Only then does the owner delete it and get the redirect. The existing assertions about the listing and its image disappearing stay as they are.